The merge-layer undo command is full of misspelled names. The field holding the picture manager is `m_pictuerMgr`, the merged-layer property is `MergeLayper`, and the setter for the source layers is `SetMergerLayerPictures`. The class summary repeats the same typos. Code that builds and pushes this command has to type these misspellings, and they make the command hard to search for and easy to get wrong. The wanted outcome is correctly spelled names throughout. The command must behave exactly as before on redo and undo, and its callers must be updated to the corrected names.

MergeLayerCommand keeps the merged result layer, the list of source layers and a PictureMgr. Redo takes the pictures list of the right work picture box, runs a nested loop over the source layers and that list, and then adds MergeLayer to the box. Undo deletes the merged layer and re-adds each source layer. The comment already notes that re-added layers land after the ones still in the list, not at their old positions. None of that logic needs to change. The problem is only naming. The public property `MergeLayper`, the method `SetMergerLayerPictures`, and the private fields `m_pictuerMgr` and `m_mergeLayper` are misspelled, and the class doc comment copies the errors.

I am renaming in place rather than adding correctly spelled aliases next to the old members. Aliases would keep the typos alive and give two ways to set the same state. Since these are project-internal members, a straight rename is cleaner. The private fields are free to rename. The public members have callers. One is the state code whose release handler checks `m_mergeLayerCommand.MergeLayer != null` before `AddUndoCmd`, and that must switch to the new property name. The code that builds the merge probably calls `SetMergerLayerPictures` and sets `MergeLayper`, and I still need to search the project for every such call site. While I'm at it, I'll fix the same class of typo nearby: `newLayerPiture` in the paint-bucket fill, `comand` where the AddPictureCommand is created, and `grahpics` in the texture tiling. `grahpics` becomes `tileGraphics`, because a `graphics` local already exists just below it in the same scope.

The risk is only a missed reference, and the compiler will catch it. For a test, I would merge two layers, then undo and redo. After redo, the merged layer should be in the right work box's list and the sources should be gone. After undo, the sources should be back, appended at the end, and the merged layer removed. Releasing without a merge should push no undo command.